When I create a share link, the share object returned to the caller does not list the items that were shared. It also lacks its share type and its parent folder. Callers and tests need to read these from the result, and a link that follows the latest version should list items by their StreamID.

Today the share-link path builds a list of items from itemsToShare. Each item gets StreamID as its Id when canLinkToLatestStreamId is true, and its own Id otherwise. That list goes to GenerateLinkQuery and nothing else. The Share object built beforehand sets MaxDownloads, ShareAccessRight, UsesStreamIDs and ViewOnly, but never Items, ShareType or Parent. So whatever the caller gets back (share, result) lacks the shared items and the context it was created in. The new tests check share.Items against the file's StreamID and against the store's copy of the share.

The simplest fix is to assign share.Items = items right before GenerateLinkQuery. Then the same mapped list, with StreamIDs substituted, is both sent and recorded, rather than rebuilding it a second time. I also set ShareType = ShareType.Request and Parent = parent in the initializer. UpdateShareAccessLevel stays last, because it adjusts RequireUserInfo and RequireLogin. If itemsToShare is null, items is null too, so Items stays null as it effectively was before. Tests should cover a single file listed by its StreamID and a multi-item bundle with a count of two.